The scripts carry small bits of redundant code: casts on calls to Instantiate that already return the right type, and roundabout ways of writing simple values. Clean these up so the code reads plainly and raises no redundancy warnings, with no change in behaviour.

In HighscoreController, each CastleInfo builds a score box by calling Instantiate(scoreBoxPrefab, new Vector3(0, padding, 0), Quaternion.identity) and then applies "as GameObject" to the result. With the generic overload, Instantiate returns the same type as the prefab it is given. If scoreBoxPrefab is typed as GameObject, which it probably is, the cast does nothing and only adds noise. Dropping it leaves the local variable's type, the position, the rotation and the later GetComponent<ScoreBoxController>() calls unchanged.

The one thing to confirm is the declared type of scoreBoxPrefab. If it were Object, removing the cast would no longer compile, so a clean build is the real check. The same cleanup belongs in the controllers that instantiate training boxes and shop items. It also covers other redundancies, such as Convert.ToChar(":") becoming ':' and inlining single-use locals. No new test is needed beyond a build and a quick look at the highscore list.